In SpaceIntercom, the private helper that finds a speaker's voice position when the speaker has no transform is named in camelCase. Every other method in the class uses PascalCase, so the name looks out of place. It should follow the usual C# method naming convention. Behavior should not change.

Inside SpaceIntercom there is a private static helper called speakPosFallback. It takes a PlayerControllerB and, when the speaker's currentVoiceChatAudioSource is present, returns that source's transform position. The speaker loop calls it only when speaker.transform is null. The camelCase name is the only thing wrong here, since C# methods are normally PascalCase, and the other calls in this code, such as OrbitState.IsInsideRoom and OrbitState.DepthFromDoor, already follow that. I'm renaming the helper to SpeakPosFallback and keeping its signature and body exactly as they are.

The method is private, so I expect the only caller to be the ternary that computes sp inside this same class. I should still search the file for any other use before renaming. Nothing outside the class can reference it. There is no logic change, so there is nothing new for a test to check. The main check is that the file compiles. Voice positioning for a speaker with a null transform should resolve to the same point as before.